After a player equips a helmet and then switches to an ordinary, non-helmet hat, the character keeps the helmet's hat type. Hair then renders as if the helmet were still on. Equipping a non-helmet hat should reset the hat type so hair displays correctly for the new hat.

Right now `_hatType` is only written when `clothingLayerData.isHelmet` is true, and the comment there even says a later non-helmet hat keeps the previous hat type. So once a helmet has set `HatHair`, nothing ever clears it. A plain hat inherits the stale value, and whatever hair logic reads `_hatType` keeps treating the player as helmeted.

The fix is to reset `_hatType` to `HatType.None` inside the `ClothingLayer.Hat` case of `SetClothingLayer`. Any hat equip then starts clean. The helmet branch runs after `SetClothingLayer` is called, so it still overrides the value with `HatHair` for helmets.

I could add an else branch next to `isHelmet` instead. I prefer the layer-level reset because it also covers any other path that sets the hat layer. I still need to check whether such paths exist and whether that call happens for every style; the reset only applies when `SetClothingLayer` is actually reached.

I'll update the comment to match the new behaviour. A test should equip a helmet, then a normal hat, and assert that `_hatType` is None. It should also confirm that equipping a helmet alone still yields its `HatHair`.